On a pan-tilt head reached over UDP, a second PositionReset can report success before the head has actually returned to zero. It appears to pick up the horizontal-0° angle feedback left over from the earlier reset. Every reset, not only the first, should wait for its own fresh feedback.

PositionReset turns on angle return, sends SetHAngle(0), and then waits on ConcurrentQueue for a frame whose bytes match the zero angle, with a 20 s CancellationTokenSource as fallback. The queue is never emptied before the wait. A zero-angle frame that arrived late from an earlier reset, or one that was never consumed, can therefore still be sitting there, and the next reset matches it right away. It returns early even though the head has not moved back yet. My fix is to clear ConcurrentQueue after OpenAngleReturn and before sending SetHAngle(0), so that only feedback produced by this reset can count. The alternatives are filtering by timestamp or draining the queue after the wait. Clearing before the send is simpler and keeps the current matching logic unchanged.

The existing test for the head at address 2 only resets once, so it cannot catch this. I'll extend it. After the first reset it moves horizontally to 1.5°, waits 300 ms, resets again, and asserts that ReadHAngle reads 0 within two decimal places. A stale frame would make the reset return early, and that 0 assertion would then probably fail.